When the main window closes while no connection is active or paused, polling keeps running, because closing only stops the connection in the connected case. Also, the window drops its subscriptions to MainUC's static events too early, during FormClosing, even if the close gets cancelled. Closing should stop all polling and detach the handlers only when the window is really torn down.

Right now MainForm_FormClosing begins by detaching MainUC_ThisClose, MainUC_ClickDrag and MainUC_ToggleMaximize from the static MainUC events. It then calls mainUC.Disconnect(true) only when Statix.appStateIsConnOrPausedConn holds, and finally calls TcpRtuWrap.CloseConnections(). In any other app state, nothing stops polling, so a poll loop could keep running against connections that are being closed. I'll add an else branch that calls mainUC.TogglePolling(false). I'm assuming TogglePolling(false) does nothing harmful when polling is already off. That still needs a check.

The unsubscribing runs too early. FormClosing can be cancelled by e.Cancel, and then a window that is still alive would stop reacting to close, drag and maximize. These events are static, so they outlive the form, and the unsubscribe has to happen sometime. Dispose(bool disposing) is the point where the form is really gone, so I'll move the three unsubscribes there, guarded by disposing. A test should check that after Dispose, raising those events does not reach the form. It should also check that closing in a non-connected state turns polling off.